When an outlined text control has wrapping turned on, the outline does not follow the text the box actually shows. The geometry is built from text that never breaks at the control's width, and centred text is placed from the control's midpoint. Wrapped text should be outlined line for line, as displayed, including when it is centred.

Today _FormattedText gets only MaxLineCount from TextWrapping: 1 for NoWrap, int.MaxValue otherwise. It never gets a MaxTextWidth, so even with wrapping on it has no width to break at. The outline therefore drifts away from the text the box lays out, which does break at its width. I'll set MaxTextWidth to ActualWidth less the 2-unit inset on each side, so 4 in total. I clamp it with Math.Max(0, …) so a control that is not yet measured, or is very narrow, does not get a negative width. NoWrap text stays unbounded.

That change affects the centred branch. It builds geometry from ActualWidth / 2 because the FormattedText had no width to align within. Once wrapping supplies a width, FormattedText centres each line itself, and starting from the midpoint would shift the text by half the control. So the midpoint origin applies only to centred NoWrap text, and wrapped centred text falls through to the else branch. I still need to check that the origin in that branch suits the new inset. Tests should cover wrapped left and centred text in a narrow box, to confirm the line breaks and horizontal placement match, and unwrapped centred text, to confirm it is unchanged.